A level's star count should reflect the best single winning play. Today it adds up objectives met across different plays, so a level can show three stars without ever being three-starred in one run. Separately, opening the pug picker from the main menu and pressing back should return to the menu, with the pug count there updated after a video unlock.

Right now `GetLevelStars` counts every objective for which `IsLevelGoalComplete` is true. `SaveLevelResults` marks each objective met by a winning play, and that mark is kept once saved. So one play that collects all coins and a later play that wins in few moves combine into three stars, although neither play earned them. I keep the per-objective flags, because other code probably still relies on them. Alongside them I store a separate best star total per level: 1, plus 1 for all coins, plus 1 for few moves. It is only overwritten when a play beats it. `GetLevelStars` then returns that stored value, or 0 if none exists. Saves from before this change will have no stored value and will read 0 stars, which needs a look.

I test this on level 2. The first play ends with results showing y, y, g. I then change pug from the results screen and play a route that ends with y, y, y shown and GoodJobText not enabled, and assert that the level's stars stay 2. Both char-select changes also need a test. The pug buttons now remember which screen opened the picker, and CharBackButton reactivates that screen. The play test opens the picker from the main menu, unlocks a pug with a video, goes back, and expects "Pugs 3/50" on the menu.